The storefront main menu still refers to the core library under its old namespace, BVSoftware.BVC.Core, and to the old store class BVC2004Store. The core library now lives under TorriTra.IXNOTRO.Core, and the store class is SOLNOROStore. Other pages in the site are being moved over to those names, so the menu needs to match or the project won't compile against the current core. The menu should behave exactly as before: the same category tabs, the same submenu for the active tab, the same admin button for signed-in admins, and the same error logging.

Today the menu control imports BVSoftware and BVSoftware.BVC.Core. It then makes partly qualified calls through the BVC prefix: BVC.Core.CatalogServices.Categories.ListChildCategories for both the top-level tabs and the active tab's children, BVC.Core.BVC2004Store for the authentication and authorization checks, BVC.Core.Security.RolePermission.CanViewAdminArea, BVC.Core.ImageHelper.GetThemedButton for the admin button image, and BVC.Core.EventLog.LogEvent in the catch block of StripHiddenAndNonTopMenu. The core assembly now exposes these under TorriTra.IXNOTRO.Core, and the store class is SOLNOROStore. None of those references will resolve any more.

The fix is a straight rename. I switch the two Imports to TorriTra and TorriTra.IXNOTRO.Core, and rewrite each BVC.Core prefix as IXNOTRO.Core. That keeps the same partly qualified style the file already uses. I could lean on the new Imports and drop the prefixes, but keeping them makes the rename line-for-line and avoids possible name clashes between core types and page-level names. The other pages being converted use fully qualified TorriTra.IXNOTRO.Core paths instead. Either form resolves to the same types, so I keep this file's shorter style rather than restyle it.

Nothing in the logic changes. The ListChildCategories(0) and ListChildCategories(CatID) calls, the StripHiddenAndNonTopMenu filtering, and the Nothing checks stay as they are. The CanViewAdminArea gate also stays. The admin link text "BV Admin", the URL BVAdmin/admindefault.aspx and the image BVAdmin.gif are user-facing strings and paths, not namespaces, so I leave them alone. Renaming them would be a separate decision and could break links. I still need to check that SOLNOROStore keeps the IsUserAuthenticated and AuthorizeCurrentUser signatures. I also need to check that RolePermission still has a CanViewAdminArea member, because other pages use different members such as AllowAdmin and AdminPanel.

For testing, the first check is that the project compiles with no leftover BVC or BVSoftware references. Beyond that, rendering the menu should produce the same top tabs and the same active-tab submenu as before. An authenticated user with CanViewAdminArea should see the admin button, and an anonymous user should not. A failure inside StripHiddenAndNonTopMenu should still be logged through EventLog and not bubble up.